When a layer is selected on a map, its own toolbar, such as the feature layer's draw tools, never reaches the ribbon, so its tools cannot be reached from the main window. The ribbon should show the active layer's toolbar on a dedicated layer tab. When another layer becomes active, that layer's toolbar should replace the old one. If the new layer has no toolbar, as with a group folder, the tab should be empty. The toolbar should also be wide enough to show every plugin-supplied tool.

The main form already wires up plugins and WndProc handlers, but nothing reacts to "event:Map/Layer/Active", so a layer's toolbar stays unused. I'll subscribe to that event on the UI thread and keep the current toolbar control in a field. On each activation I first remove the old toolbar from the layer tab with RemoveFromRibbon, using the control's Name. Then I ask the new layer, through IImplementRibbon, for its toolbar control and add it with AddToRibbon under a "Layer" caption. I'm going through the controller's ribbon commands rather than touching Ribbon.TabPages directly, so the ribbon's own bookkeeping stays consistent. The tab key goes in an internal constant so tests can find the tab. A layer that doesn't implement IImplementRibbon, or that returns null, leaves the field null. That covers the group-folder case, and the next activation then has nothing to remove.

The feature toolbar's width depends on how many draw tools the plugins supply. A fixed width would clip tools, so that control needs AutoSize turned on. The test should select a features layer and check these things: the layer tab holds exactly one FeatureLayerToolbarControl, every FeaturePluginBase has a tool tagged with it, and each tool's right edge falls within the toolbar's width. It should then select a group layer and check that the tab is empty.